In the fax-style row decoder, the two fields that hold the row width and the "rows start on a byte boundary" option have names that say nothing about what they mean. Every bounds check, clamp and loop condition in the decoder compares against a field that reads like an unrelated category count, and the alignment switch reads like a session value. This makes the decoding logic hard to review and easy to misuse. The fields should carry names that state their meaning, and decoding behaviour must stay exactly the same.

The decoder keeps the number of pixels per row in an int field named categoryAvailable. It keeps the alignment option in a bool named sessionToken. Both are set in the constructor from the parameter set: categoryAvailable through activeUri.PrintQueue and sessionToken through activeUri.DeleteRegistry. The buffer length parentColor is also derived from categoryAvailable, and activeFilter and nodeToken are allocated with that length. In the decoding routine, categoryAvailable is the right edge of the row everywhere. A run is rejected when addressHandle + codeWord would exceed it. It is the limit passed to SelectServer and EditIcon. It clamps k in the offset cases 0x10C through 0x112. It ends the per-row loop together with the idle < 8 guard. sessionToken only decides whether SortFile((8 - (childContainer & 7)) & 7) runs after UnregisterActivity, which the existing comment already describes as starting rows on a byte boundary.

Nothing here is broken at runtime. The trouble is that the names hide the meaning. When I read "k >= categoryAvailable then k = categoryAvailable", I cannot tell it is a clamp to the row end without the comments. "if (sessionToken)" says nothing about alignment. So I rename the fields to columns and byteAlign. Those names say what the values are. columns presumably also matches the concept the parameter represents, though I cannot confirm that from the encoded key passed to ListImage, and I leave that key alone.

I could leave the names and add comments at each use, since the code already carries several explanatory comments. But the width appears in more than two dozen places, and comments drift. Another option is a local such as width at the top of the routine, but that leaves the field itself misleading for the constructor and the buffer-size calculation. Renaming the private fields fixes every reader at once and changes no behaviour. The constructor comments that mention categoryAvailable by name must be updated too, so they still point at the right field. Other poorly named identifiers like addressHandle, messageID and nodeToken are tempting targets, but I keep this change narrow so it stays easy to verify.

Since these are private fields, the compiler will catch every missed reference inside the class. I still need to check the rest of the project for reflection-based or serialized access to the old names before relying on that, and for any partial class declarations. The parameter keys read in the constructor stay untouched, so any caller that configures the decoder is unaffected.

Edge cases are about preserving semantics exactly. The strict ">" in the run bound check, the ">=" clamps and the "<" loop condition must keep their operators. The "k < 4" floor in cases 0x110 to 0x112 stays as it is. The byte-alignment skip must still run only when the option is true and only after UnregisterActivity. A mechanical rename preserves all of that, but I will reread each clamp after editing to be sure no operand was swapped.

A test should pin down that decoding output is unchanged. It should decode the same inputs with byte alignment on and off and compare the resulting rows byte for byte. It should include a row whose runs land exactly on the width and one whose run would pass it, so the rejection path is covered. It should also include an offset code that clamps to the row end. A width value that drives parentColor negative should still fail at allocation as the constructor comment warns, and that expectation should hold after the rename too.